Attribute references written as `Testing.Xxx` in the Forms code depend on how the bare `Testing` namespace name resolves, so they can bind to the wrong namespace or stop compiling. They should reliably point at the BriviNex.BaseLib.Testing attributes, so test metadata stays correct and the build stays stable.

This class lives in namespace BriviNex.BaseLib.Forms.Browsing.Specialized.Internal and carries `[Testing.Instances(typeof(FileSystemBrowseInputsOutputs))]`. C# resolves the leading `Testing` by walking outward through the enclosing namespaces. Today it ends up at BriviNex.BaseLib.Testing, but any `Testing` namespace nearer in, such as one under Forms or Browsing, would shadow it. The attribute would then fail to compile or bind to something else. The same partial form appears across the Forms code on `Tester`, `InvalidValue`, `ValidValue` and `PropertyBehavior`.

I'll prefix `BaseLib.`, which still resolves through the enclosing BriviNex namespace but cannot be captured by a closer `Testing`. I'm not relying on a `using BriviNex.BaseLib.Testing` directive, because not every file has one, and a fully qualified `global::` name would be much noisier than this. The sibling edits in other files do the same rewrite. While touching those files I'm also dropping some using directives that look unused, but each one still needs a build to confirm nothing depended on it. A test should check by reflection that the class still carries the Instances attribute from BriviNex.BaseLib.Testing with FileSystemBrowseInputsOutputs as its type argument.